Changing a KForm's TitleColor leaves the title bar broken until the form is resized. The minimize, maximize and close buttons jump to odd places that depend on where the form sits on screen, and the title label can run past the form's right edge. After a colour change, the buttons should stay in their normal spot at the right edge and still work.

refreshControls runs again whenever the title colour changes, and it positions things from this.Location, which is in screen coordinates. The buttons get Location.X plus 120, 60, or Width minus 120, with a top of Location.Y plus 5. The title label is placed at the form's screen location and given the full form width. On top of that, B_Minimize takes the maximize x and B_Maximize takes the minimize x, so the two are swapped. The doc comment accepts all of this because arrangeObjects fixes it on the next size change, but nothing resizes the form after a colour change. I'll compute client coordinates directly here: close at Width-20, maximize at Width-35, minimize at Width-50, top at 10. The title goes at x 30, or 5 when there is no icon, and is Width-62 wide. These should match arrangeObjects, though I still need to check that. When showMaximize is false, minimize should take the maximize slot, not the reverse.

The test should build a form away from the origin, for example at (400,300), so any screen offset shows up. After setting TitleColor it should check the three panel lefts (250, 265, 280 for a 300-wide client area) and that each top is 10. It should also check that label right edges stay inside the client width, and that clicking the leftmost button minimizes the form, which catches the swap.